GetDockWindowID gives the wrong answer for forms that sit inside a tab of a WindowDocumentDock. It also cannot tell apart two dock windows that share a name, so windows in separate dock windows get the same id. The id should identify the actual dock window, whether the form is the docked content itself or a window hosted inside a docked tab. Separately, the OddsMaker and race windows need hooks for launching simulated-trading and Money Machine strategies into Brokerage Plus. Builds without such a launch should leave those hooks null.

Today GetDockWindowID only works when the control passed in is itself a DockContent. A form nested inside a WindowDocumentDock tab is not a DockContent. Its parent form is, so the method returns null for it. When it does find content, it returns the host form's Name, and any two dock windows created with the same name collide.

First I resolve the content. I try the control as a DockContent. If that fails and it is a Form, I try its ParentForm. Otherwise I try the ParentForm of the form it belongs to (FindForm), and I cast that to DockContent. A null control has to short-circuit before any of this. The existing guards against disposed content and a missing DockPanel stay. Second, I key by identity instead of by name. MainDockForm gets a DockID, a GUID made once per instance. When the host is a MainDockForm I return that. Any other host keeps the old Name fallback so nothing else changes. Callers that stored names as ids probably need a look, because MainDockForm hosts now return a GUID instead.

On the same static surface I add nullable delegates the GUI side can call. LaunchMoneyMachineFromRace takes a race. ListSimAccounts and ListMoneyMachineAccounts answer through callbacks. StartSimStrategy and StartMoneyMachineStrategy start a strategy. SaveMoneyMachineDefaults returns a message, or null when the save worked. Callers must treat a null delegate as "not offered in this build".

Tests should cover several cases. The method returns null for a null or undocked control. A form inside a tab gets the same id as its tab. Two MainDockForms with equal names get different ids.